The scattergram-saving code keeps its chart control in a local named `ctrl2`. There is no `ctrl1`, and the name says nothing about what the control does, so readers have to trace its use to understand it. The local should get a descriptive name, and the saved scattergram images must stay exactly the same.

Right now the method calls `GetAllScatterType()` for the type mapping and `GetScatterCtrl()` for a control, which it stores in `ctrl2`. It sizes that control to 150 by 150 and later calls `ctrl2.GetImage(...)` inside the loop over scattergrams. The image style is chosen by whether the instrument is `BC5000_VET`. The number suffix is meaningless and suggests a sibling control that doesn't exist. Other files have the same habit with names like `check0`, `sentence1`, `stceSub2`, `class1` and `param2`, so I'm treating this as one part of a broader cleanup of numbered locals. I'm choosing `scatterCtrl` because it matches `GetScatterCtrl` and the existing "scatter" vocabulary here.

This is a rename only. Both uses are inside this method, so the size assignment and the `GetImage` call are the only places to update. The arguments, the style selection and `ConvertImageToByte` stay as they are. Nothing else can refer to a local, so the main check is that the file compiles. If there is a test for saving graphs, it should confirm that the stored scattergram bytes are the same before and after.